The helper that checks whether a set of edges all lie in one stored loop of a face (its outline or a single hole) has the opaque name `coe`. Callers such as the three-edge plane-face check read poorly because of it. Give it a name that says what it checks, so the conditions that use it are understandable.

Right now `BRepOperation.coe(Face owner, IEnumerable<Edge> component)` returns true when every edge of the component belongs to one stored loop of the face, either the outline or a hole. Its only hint is an inline comment. The long guard here makes a plane face with no holes and exactly three unmatched edges qualify only if `coe` passes, and at that point the name hides what is being tested. A debug or trace wrapper, also called `coe`, turns the same result into a string. I rename the static method to `IsInOneStoredLoop`, which is close to the wording of its own comment. I'm not adding a wrapper or alias, because another name for the same thing would just spread the confusion.

This is a pure rename. The signature and body stay the same, and so does the boolean logic of the guard. I update the call in this condition and the one inside the string wrapper. The wrapper's own name can stay as it is for now, since whatever invokes it probably depends on it. I also need to search the project for any other call to `BRepOperation.coe` so nothing fails to compile. The existing tests for the three-edge face case should pass unchanged.